The target-ID parser splits a string like "22.1" into two parts and names them group and index. The documentation calls these a target number and a channel. The mismatch makes the code hard to check against the spec and confuses readers. Names and comments should follow the documented terms, and parsing behaviour must stay exactly the same.

The parser finds the dot and rejects input where it is first or last. It takes the text before the dot and after it, parses each with int.TryParse, and accepts the first value in 1..50 and the second in 1..5. It then sets TargetID to index + group*256, so "22.1" gives 5633. The logic is fine, but the locals sg, si, group and index, the comments ("Группа", "Индекс") and the English note all use vocabulary the documentation does not use. The first value is really the target number and the second is the channel.

I am only renaming: sg and si become numberText and channelText, group and index become number and channel, and the comments become "Номер мишени" and "Канал". I reword the English comments to match and wrap the worked example over two lines. The bounds, the dot check, the byte layout and the return values stay as they are. Because these are locals, no callers change, though other comments or docs elsewhere may still say "group/index" and are worth a quick look. A test should pin that "22.1" yields 5633 and that "0.1", "51.1", "1.0", "1.6", ".1" and "1." are rejected.